On the stock add page, when the independent second amount box is shown (StokEklemeBagimsizMiktarGirisiGosterilsin set to 1), typing just "-" to begin a negative number makes adding the line fail. Instead, the line should still be added with its main amount, and a test should guard this.

Today the handler that reads e_bagimsiz_miktar only guards against an empty box or a lone "."; in those cases Miktar2 falls back to 1. Any other text goes straight into double.Parse with the invariant culture. A lone "-" is the first keystroke of a negative number, and it cannot be parsed, so double.Parse throws and the tap on b_ekle never produces the order line. I'm wrapping the parse in a try/catch that swallows the failure. Then unparseable text, whether "-" or "1.2.3", keeps the previous Miktar2. I considered extending the "" and "." check to include "-", which would force 1. But that covers only one string. The catch handles every bad partial input. The comment about "1.2.3" reaching double.Parse has to be rewritten so it no longer says that.

The test turns the parameter on, opens the "cay" stock, and types 3 into e_miktar and "-" into e_bagimsiz_miktar. It taps add and asserts that exactly one order line exists, with sip_miktar equal to 3. That pins down that the line is still added and the main amount is not touched.